The difficulty screen draws nothing a player can tap, so there is no way to choose easy, normal or hard and start a run from it. It needs one button per level, each starting the game at that level's difficulty.

The scene already holds static `Action` fields `easy`, `hard` and `crazy`, plus handlers such as `showEasy`, which calls `Game.Instance.startGame(0)`. `showNormal` and `showHard` probably pass the higher level indexes. Nothing assigns those fields or puts a control on screen, so the handlers can never fire. I'll add a constructor that assigns the fields and builds three `TextureButton`s in a loop. Each button takes its normal and `_press` image from `/Application/assets/UI/` and is stacked at x 380, stepping down 120 units from y 330. The field names are confusing: `hard` maps to `showNormal` and `crazy` to `showHard`. So the name array and the action array must stay in the same order, or a button will start the wrong level.

A test should check that three UI sprites appear on this scene. It should also check that tapping each button starts a run whose road scrolls at that level's speed. For the hard level, it should check that level-three enemies such as `lv3_wall.png` show up. The speeds and enemy sets live in other code, so whether each level actually uses its own still needs a look.